Two menu-scene builders each repeat the same setup by hand: a LevelAttributes with no player spawn and no HUD control, a spawn point, and a tagged main camera. This should live in one shared place so the two menu scenes can't drift apart.

Today both menu-scene Build methods create a LevelAttributes with m_spawnPlayer and m_controlsHud set false. Each gives it a child "SpawnPoint" as m_defaultSpawnPoint and then makes a "Main Camera" object tagged MainCamera with a Camera component. The only difference between them is the camera position: z of -10 in one and -20 in the other. After that, each adds its own extra component, an AudioListener in one and a LevelSelectCamera in the other.

I'll put the common part in the builder class next to Obj and Child, taking the camera position as a parameter and returning the camera GameObject. That way each caller still adds its own component. I'm not folding the AudioListener in, because only one scene wants it. A test should check that both scenes still end up with the same LevelAttributes flags, the spawn point child, the MainCamera tag and the camera at the given position.